The error manager's GetErrorMsg always reports the message type as INFORMATION, whatever type was passed to SetErrorMsg. Callers therefore cannot tell a warning or error from an informational note. GetErrorMsg should return the type that was actually set along with the message.

Right now SetErrorMsg stores only the message text in m_errorMsg. It passes the type to the event args, but nothing keeps it. GetErrorMsg then hardcodes its out parameter type to CyErrorMsgType.INFORMATION, and a comment admits the value is always INFORMATION. So the type is lost as soon as the event has fired. Anyone polling rather than listening to the event sees the wrong severity.

The fix is to keep the type next to the message in a field, defaulting to INFORMATION so a read before any set behaves as it does now. I assign it inside the same m_lockObject section as m_errorMsg. I read it under that lock too, so the text and type always come from the same SetErrorMsg call. Callers that assumed INFORMATION may probably need a look. A test should set a message with a non-INFORMATION type and check that GetErrorMsg returns that type. It should also check that INFORMATION comes back before anything is set.